The handler subscribed to the browse tree's ItemDrag event is named as if it handled mouse movement. That makes the drag-start wiring confusing to read and maintain. Give it a name that says it responds to an item drag, with behaviour left exactly as it is.

In the constructor, tvBrowse.ItemDrag is wired to a method called TvBrowse_MouseMove. Its signature takes (object, EventArgs). Its body collects the selected nodes from tvBrowse.AllItems and, per its summary comment, builds one comma-joined string from them for the drag. Nothing in it deals with mouse movement as such. The name probably survives from an earlier mouse-move-based approach, and it now misleads anyone looking for where drags begin. I'll rename it to TvBrowse_ItemDrag, matching the event and the existing naming pattern (TvBrowse_ItemDoubleClicked, TvBrowse_SelectedItemChanged). I'll update the subscription in the same step.

This is a pure rename, so the body, the signature and the doc comment stay the same. I still need to search the project for any other reference to TvBrowse_MouseMove, such as designer or XAML hookups or other subscriptions. Any leftover reference would break the build. A quick manual check is enough to confirm the change: dragging selected tags still produces the same joined string, for example "OPC,,A,,x,OPC,,B,,x" for tags A and B.